Chat notices that arrive during the half-second close delay of the notice window vanish. The window's queue still holds them, but the window destroys itself anyway. A notice that arrives in that gap should be shown, and the window should stay open, instead of the notice being silently dropped.

When the notice queue empties, the current code starts lateClose. That coroutine waits 0.5 seconds, clears instance, and destroys the game object. If a notice comes in during that wait, it is appended to this window's notices list because instance still points here. The window is then destroyed with it, as the existing comment admits. The fix is to check notices after the wait. If anything is queued, show notices[0] through StartNotice and return without closing.

I need to know which label to use. The branch that starts lateClose knows the label that just finished (go). I'll store the other of TextLabel and TextLabelReady in a field before starting the coroutine, so the resumed notice goes to the alternate label the way normal chaining does. The message is built the same way, StartNick plus "：" plus ChatMsg.

One thing still needs a look: whether StartNotice, or the code that finishes it, removes notices[0]. If it doesn't, the same entry could repeat.

A test should queue a notice about 0.3 s after the last one finishes. It should check that the notice is displayed and the window survives, and that an idle window still closes after 0.5 s.